On the fund allocation settings page, trying to move the last product down should show its own "cannot be moved down" error popup. Today it reuses the script key of the move-up error, so the two popups can clash and the wrong or no message may appear.

When the clicked row is the last one in the table (RowNoClicked equals dt.Rows.Count - 1), the move-down branch registers a client script block that shows the "Product cannot be moved down from the current position" popup, then returns before SwitchRows runs. The script block is registered under the key "ProfileUp", which by its name belongs to the move-up error. ClientScript registration is keyed by type and key, so reusing that key probably lets one block suppress the other if both are registered in the same request. At the least it makes the code misleading.

The fix is to register the move-down message under its own key, "ProfileDown", and leave the message text, the return, and the row-swap logic unchanged. I should check that the move-up branch really uses "ProfileUp" and that nothing else depends on the old key. A test should click move-down on the last row and confirm the move-down message appears and no rows are swapped.